The MotionVR motion-system code has several spots where a value is stored in a temporary local only to be returned or passed on right away. In one place a type cast is even repeated twice. These add noise without adding meaning. Tidy them so the code reads directly, with no change in behaviour.

In SendCurrentDataToMotionSystem, the result of MotionVR_Manager.GetLogicalModifierToSend is put in a local m and then passed straight to SendDataToMotionSystem. In the factor-mapping helper, the float res is computed and returned on the next line. Neither local is used anywhere else, so I can inline both. The arithmetic stays exactly the same: (modifier + 1) / 2 * (max - min) + min. The worked example in the comment, where 0.5 gives 16383.5 and rounds to 16384, still holds.

The same cleanup fits the related files. There is a doubled "as DynamicPlatformDevice_MotionSystem" cast before Open, a local current before Close, and a local m around new LogicalModifiers in the factor applier. I keep the null-returning "as" casts rather than switching to hard casts. That keeps the behaviour the Close comment describes, where a null cast makes Close throw before base.Enter runs. This is refactoring only, so existing tests of the mapping should pass unchanged. A quick check of -1, 0 and 1 mapping to min, the midpoint and max would confirm it.